Packet checking during recording builds a "Packet N, PID 0x…:" location string for every packet, even though almost all packets are fine and the string is thrown away. On long streams that is needless garbage in a hot path. The error texts must stay exactly as they are.

CheckPacket runs once per transport packet. It reads the PID and continuity counter, then at once concatenates the packet number and hex PID into `place` before checking anything. That prefix is used only when one of the three checks fails: lost sync byte, transport error bit, or a continuity counter that is not the previous one plus one, masked to four bits. So every healthy packet pays for a string allocation and a hex formatting call. I want the prefix built only after a failure is known. I could inline the full concatenation in each branch, but that repeats the format three times and invites drift. Instead I add a small private helper that takes the number, PID and description and appends the message to mErrors. It takes the number as a long so any caller's number fits, probably widening what CheckPacket passes.

The output must not change. The helper produces "Packet ", the number, ", PID 0x", the uppercase hex PID, ": ", then the description, which is the same text as before. The counter bookkeeping in mCounters and the skipping of the null PID 0x1FFF stay the same. A test should feed a clean stream and expect no errors. It should also feed streams with a bad sync byte, a set error bit and a counter jump, and compare the exact message strings, including the hex PID.